The diagnosis add/edit page can load an existing diagnosis but has no way to save. Submitting the form creates nothing and updates nothing. Saving should create a new diagnosis when the page has no id and update the existing one otherwise, then go back to the diagnoses list. When the title is missing, the form should show again. A diagnosis that does not exist should give a proper not-found error instead of a crash.

Right now the page only has a GET handler. When an Id is present, it calls DiagnosisAppService.GetAsync and reads result.Value directly. If that result is a failure, it blows up with no useful message instead of saying the diagnosis is missing. There is no post handler, so the form has nowhere to submit. The app service now offers CreateAsync and UpdateAsync, both taking UpdateDiagnosisDto and returning a Result. UpdateAsync fails when FindAsync finds no diagnosis.

I'll add OnPostAsync. If ModelState is invalid, presumably because of a missing title, I return Page() so the user sees their input and the validation errors. The auto-assign page throws a BusinessException in that case instead, which suits an AJAX form but not this one. Otherwise I copy the route Id onto the DTO so a tampered body can't redirect the update. Guid.Empty means create, anything else means update. A failed result becomes an EntityNotFoundException carrying the first error message, matching how the other pages turn Result failures into ABP exceptions. The GET path gets the same treatment. On success I redirect to /Diagnoses/Index.

Tests should cover four cases:
- an invalid model returns the page
- an empty id creates
- an existing id updates and redirects
- an unknown id throws not-found on both GET and POST